When the plugin is launched standalone, the browser window runs on a thread-pool worker. Those threads are in the multithreaded COM apartment, so WinForms and CEF features that need a single-threaded apartment can fail or behave unpredictably. The form's message loop should run on an STA thread, and the caller should still block until the form closes.

The standalone entrypoint wraps its whole startup in Task.Run and then calls Wait on it. Inside that work it initializes CEF through Program.CefCommonInit, creates the plugin, sets the high-DPI mode and calls Application.Run with a new BrowserForm. The comment already says the worker thread is taken over by the form's message loop. A Task.Run delegate runs on a thread-pool thread, and its apartment state cannot be changed. Pool threads are MTA, while WinForms expects the thread that owns its message loop to be STA. Clipboard, drag and drop and dialogs, and probably parts of CEF's windowing, depend on that.

I'll create a dedicated Thread around the same delegate, call SetApartmentState(ApartmentState.STA) before Start, and then Join it. That keeps the blocking behaviour Wait gave. SetApartmentState has to be called before Start, and the file needs a using for System.Threading. One difference needs a look: an unhandled exception on a raw thread is no longer wrapped and rethrown by Wait, so it will likely bring down the process instead. A test should check that the delegate reports ApartmentState.STA and that the call returns only after the form closes.